If I mark an employee inactive and later open their properties again just to fix the name, saving brings them back as active. Editing any other field should keep the stored status, so an inactive employee stays inactive unless someone actually ticks the status box. Staff who have left must not quietly reappear as active after a routine correction.

FrmEmployeeProperty's InitialiseForm sets ckbStatus.Checked from the stored EmployeeStatus, and the checkbox handler is what writes 1 back into Status. For an inactive employee the box is probably already unchecked, so setting it to false raises no event and Status keeps whatever it started with instead of the stored 0. Applying a rename then saves that value. The clean fix is to assign Status from theEmployee.EmployeeStatus before setting the checkbox, rather than forcing an event or trusting the handler. A stored non-zero value still shows as checked and still maps to 1 if the user toggles it.

There is a second gap. InitialiseForm returns early when thePositionList is null, which skips loading the employee entirely. An empty position list is a normal state before any positions exist, so I only want to stop when theEmployee is null, and I'll fix the comment in InitialiseComboxPosition to match. The test should add an employee, open it from GetEmployeeList the way the list view does, and uncheck status. It should then reopen the employee, change only the name, and assert that the name changes and EmployeeStatus stays 0.